The plug-in tests start the workplace entry as if the host's usage control (Nuko) granted every function, even though the usage control in the test setup refuses. As a result, they check quick-info docking and navigation behaviour that a real host with this usage control never shows. The tests should start the entry behind the prerequisites it really checks, and they should show what actually happens: the quick info and the navigation stay locked. The rest of the workplace, meaning the saved-query tab and the check-out listing on close, should keep working under those real checks.

Today the shared helper `StartGranted` starts the workplace with `Dap.Start("DMSPro", false)` and then calls `StartEntryPoints` with a new, empty list of `Prerequisite`. It then makes the message manager answer OK. That empty list tells the entry that no prerequisite failed, so the entry behaves as if the usage control grants everything. The file's header comment says this openly. It is why the quick-info test can dock a "Dokumente" window and why the navigation test can walk a `FilterContainerNavigator` tree of contexts and queries.

The problem is that this is not what the host does. The usage control the tests run against refuses these functions. A test that only passes under a pretended grant documents behaviour nobody sees, and it hides whether the entry handles a refusal properly. I want the tests to run the entry the way the host runs it. So the helper should pass what `workplace.CheckPrerequisites()` reports instead of an empty list. I'll rename it `StartChecked` and reword its summary, so it no longer claims a grant.

Once the prerequisites are real, the quick info and the navigation are locked, and the two tests about them no longer describe anything true. For the navigation, I'll turn the test into one that pins the lock. With the usage control locking the document quick info, the main window's `Navigation` panel should not be visible and should hold no controls. That is a direct and observable consequence, and it replaces the assertions on context names, query order and choosing a node. For `ExecuteQuickInfo_DocksTheQuickInfoListOfTheClientOnceTheWorkplaceIsInitialized`, I'll drop the test rather than rewrite it. Its point was the docking and row count of an unlocked quick info. A locked version would only assert that a window never appears, and the navigation test already shows the lock coming from the same usage control. I'm not going to find another way to make the helper report a grant. The aim is to stop pretending.

The other tests that used the helper, `ExecuteMdiTab_ShowsTheDocumentsOfTheSavedQueryInTheTabOfItsInstance` and `Closing_ShowsTheDocumentsTheUserStillHoldsCheckedOut`, switch to `StartChecked` with their bodies unchanged. They still have to pass. The mdi tab and the closing check-out list are probably not gated by the usage control. That still needs a look in the entry's prerequisite handling, because a failed prerequisite might disable more than the quick info and the navigation. If one of them turns out to be locked too, its test has to show that as well. I also need to keep the message manager's `Answer = MessageResult.OK` after starting. If the checked prerequisites raise a message when the entry starts, the answer must already be settled so the tests don't block on a dialog. That ordering also still needs a look.

The header comment at the top of the file has to change too. It currently explains that the quick-info and navigation tests start the entry as a granting host would. It should instead say that the usage control is not rebuilt and refuses, so the quick info and the navigation stay locked and the tests show the lock. The imports may now carry unused entries, such as the one for `Prerequisite` lists or `Linq` over tab pages. I'll leave them unless the build complains.

What the tests should pin is this. Under the real checks, navigation is hidden and empty. The saved-query tab still shows its documents. Closing still lists what the user holds checked out. Together these guard against a future change that either silently unlocks the locked parts or accidentally locks the ones that should work.